The roaming rule reacts to the wrong kind of update. It acts on data loads and ignores the user's own value changes. So toggling roaming by hand does nothing, while loading data can wipe rows in other tables. Make it respond to value changes and leave loaded rows intact.

Today the rule returns early unless args is null (the initial pass) or args.Source equals UpdateSource.DataLoad. User edits therefore never reach the roaming logic, and data loads do. When roaming is selected, the rule calls UpdateTable with the delete flag hard-coded to true. So on the initial pass or a load, every row in the other tables is cleared. I'll change the gate to let only null args or UpdateSource.ValueChanged through, which drops data loads. I'll also pass !isInit as the delete argument, so the initial pass keeps existing rows but still blocks adding, deleting and moving.

I'm assuming isInit is true exactly on the null-args pass; that needs a check where it is set. The branch for roaming turned off is already fine. Tests should pin down three things. A value change to roaming on clears the other tables and locks them. The initial pass with roaming already on keeps the rows but locks them. A data-load update leaves tables untouched.